When deleting an integration command set triggers the warning about disabling presence detection on rentable spaces, the listed space names come from whichever set is currently selected. They should come from the set actually being deleted. Otherwise the warning can name the wrong spaces, or none.

In the handler for BusinessRulesErrorCodeEnum.IntegrationCommandSetDisableRentableSpaceGPD, the code builds the warning text by calling GetRentableSpacesToDisableGPD on this.SelectedIntegrationCommandSetModelView.IntegrationCommandSet. The delete path already has the target set in the local integrationcommandSetModelView. The selected item and the item being deleted are not guaranteed to be the same. A delete invoked from a row command or context menu, for example, probably leaves the selection elsewhere. The selection could also be null, which would throw inside the catch block.

The fix is to query the local integrationcommandSetModelView instead of the selection. I'm not changing the formatting, so it still prefixes "\n" and joins the names with ", ". The comment gets updated to match. A test should delete a set that is not the selected one and assert that the warning lists that set's spaces. Ideally a second case has nothing selected at all.